The layout workspace throws an exception whenever its node list contains two nodes with the same Opid. This can happen when the same device appears more than once in a layout. When it does, placing a new node with room and checking for overlaps both fail. Both operations should keep working when Opids repeat, so a single duplicated device doesn't break the preview.

Both the room-making placement and the collision refresh build a lookup with Nodes.ToDictionary(n => n.Opid). ToDictionary throws on the first duplicate key, so any workspace where one device shows up twice blows up before any shifting or collision marking happens. AutoPlacer and OverlapChecker report their results by Opid, not by node. So an Opid-keyed lookup is the natural shape, and rewriting both of those components to return node references would be a much larger change.

The smallest fix is to collapse duplicates with DistinctBy(n => n.Opid) before building the dictionary. DistinctBy keeps the first node for each Opid. That means a shift or a collision flag lands only on that first instance, and any later duplicate is neither moved nor marked as colliding. The ContainsKey guard on shifted results is still needed. Whether duplicates should be prevented upstream probably needs a look. A test should build a workspace with a repeated Opid and check that placement and the collision refresh both complete without throwing.